On the shop-table dashboard, a table with an open, unpaid shop order appears to lose that order once 마감 (sales close) is run while the order is still unfinished. Closing can leave shop orders open, so the table should keep showing its order, with its lines, until the order is actually finished, whatever close it falls behind.

ShowShopTables builds its table-to-order map from m_listShopOrder, keeping orders whose status is "S" or "D". Per the doc comment, that list is what ShowOrderShop read, and that read is probably bounded by the last sales close. If so, an order taken before a 마감 that didn't finish it disappears from its table. I'll have ShowShopTables ask mDao.SelectOrder_NotFinished with DateTime.MinValue and "S" directly, so no close date limits it, treating a null result as empty. I'll also reverse the result so the loop's "newest order of a table comes first" assumption still holds; I'm inferring the DAO returns oldest first, and that needs checking. I'll update the doc comment too. I'm not reworking ShowOrderShop's list, which probably drives other views where the close boundary is wanted.

For the test, the existing order dated 2099-12-31 would always fall after any close, so it can't show the problem. I'll date it a minute before now so it comes before a close run today. After the existing assertions, the test calls FormSalesCloseMain.doClosing with the dao, true and today's yyyyMMdd date, and expects 0. It then refreshes with FillScreenData(false) and checks that the second table still holds the same ORDER_NO. Table 0 staying empty is already asserted beforehand.